The setter for the SMTP error-reporting setting (comunicarErrosSmpt) keeps calling ToString(CultureInfo.InvariantCulture) on a value that is already a string. That adds noise and an extra import. The setter should be simplified while mapping "ERRO"/"ON"-style values to the default alert address exactly as before.

The setter takes a string value. It checks it with string.IsNullOrWhiteSpace(value?.ToString(CultureInfo.InvariantCulture)). If the value has no "@" and its upper-cased form contains "ERRO" or "ON", it replaces it with the default alert address. Each check except the "@" test runs ToString(CultureInfo.InvariantCulture) first. On a string that call just returns the same text, so the culture argument does nothing. Once these calls go, the System.Globalization import is no longer needed in this file, so it should be dropped.

I'll pass value straight to IsNullOrWhiteSpace, which already handles null, and call ToUpper directly. The null-conditional is not needed, because IsNullOrWhiteSpace accepts null directly and ToString is no longer called. ToUpper still uses the current culture either way, so behaviour does not change. A test should check that null, blank, "ON", "erro" and an address containing "@" are stored the same as today.